The model code that lists a single-record row's property descriptors does not compile. Its first entry, the custom style descriptor and metadata, is reached through a type path under WebWidgets that does not resolve. The wanted result is that this property list builds again and still yields, in the same order, the custom style pair from AbstractWidget followed by the Name and Style pairs of AbstractSingleRecordRow. Until then, the model project cannot build.

The getter yields three pairs of PropertyDescriptor and PropertyMetadata. The first pair, custom style, comes from AbstractWidget. The other two, Name and Style, come from WebWidgets.AbstractSingleRecordRow. The custom style entry is written as global::ServiceStudio.Model.WebWidgets.AbstractWidget, so the compiler looks for AbstractWidget nested inside WebWidgets. Code in the same namespace treats AbstractWidget as a type of ServiceStudio.Model itself. The ReferenceIf type-matching code and the header row's property list both use it unqualified alongside WebWidgets members. So the nested path is probably simply wrong, and that reference is what breaks the build.

I will point both the descriptor and the metadata at global::ServiceStudio.Model.AbstractWidget. Each pair gets its fully qualified global:: form and its explicit cast to PropertyDescriptor, which matches the rest of the getter. I considered adding a using or an alias instead, but that would break the explicit style the getter already uses and could clash with other names in scope. The AbstractSingleRecordRow references stay under WebWidgets, and I won't change them. The order of the three yields matters to anything that walks this list, so it stays the same. Other files that refer to WebWidgets.AbstractWidget probably hit the same error, so I need to search the project for that path. A test should check that the project compiles and that the enumeration returns exactly three pairs. The first pair should be the same objects as AbstractWidget.CustomStylePropertyDescriptor and CustomStylePropertyMetadata, followed by the Name and Style pairs.